The lettering commands on the main window's menus (saving edits to a letter, removing duplicate stitch lines, adding a lock, setting letters to auto, making a graphic into a letter, and the operation that ends in ForceUpdate) each finish with extra canvas work after recording the undo step. Similar handlers in other parts of the main window do the same. Each command should record exactly one undo step and refresh the canvas once, the same way as every other edit. Stray redraws or undo entries make undo/redo behave unevenly across commands and waste work on large designs.

Today almost every handler here ends with MyNewCurrentDocument.MyCanvasControl.UpdateUndoBuffer() followed straight away by DrawJustObjects(True). The handler that renumbers IDs after adding letters calls ForceUpdate() and then both of those again. So the finishing step is spelled out twice, once for the undo record and once for the repaint, and it is repeated in every handler. The same pairing appears in the other TopForm partial files: adding a new object, renumbering IDs, adding a new letter, and marking stitches for update.

I am treating UpdateUndoBuffer as the single point where an edit is committed, so the repaint should follow from it and not from each caller. I still need to check that UpdateUndoBuffer, or whatever it triggers, redraws the objects. If it does not, dropping DrawJustObjects leaves the canvas stale until the next paint. For the ForceUpdate path, I am assuming ForceUpdate already records the undo step and redraws. In that case the extra UpdateUndoBuffer there probably adds a second undo entry for a single user action, which is why I drop both calls in that handler. This also needs confirming before I remove them. The other option is to keep calling DrawJustObjects explicitly everywhere. I don't want that, because it only works if every future handler remembers to add it, and it lets the draw and the undo record drift apart.

Some edge cases matter here. SaveEditsToSelectedLetter swaps MyNewCurrentDocument back to LetterDocumentBeingModified before committing, so the refresh has to reach the restored document's canvas and not the letter editor's. Handlers wrapped in Try/Catch in the other files swallow exceptions, so if the commit fails partway, nothing now repaints on its own. That is the same as before if UpdateUndoBuffer was the call that threw.

For tests, the shared helpers (starting TopForm, making a new canvas, drawing a line, raising mouse events) now live in a common module so more than one test class can use them. The Line helper commits through UpdateUndoBuffer just as the handlers do. A test should run each lettering command once and pin down two things: the undo buffer grows by exactly one step, and the canvas reflects the change without an explicit draw. The ForceUpdate path needs particular attention to make sure it does not add two steps.